When the tumbler leaps at a spot, the arc flattens as the spot gets farther away, so a distant leap skims along instead of arcing. The leap should always rise steeply toward its target, however far away that target is. A test should lock this in.

The tumbler's leap direction is built as Vector3.Lerp(point - body.transform.position, Vector3.up, 0.6f) and then normalized. The first argument is the raw offset to the point, not a unit vector, so it scales with distance. The "60% toward straight up" in the comment therefore only holds when the point is about one unit away. For anything farther, the horizontal term grows until it swamps Vector3.up, and the 40-unit impulse sends the body out nearly flat. I want to normalize the offset before the lerp. Then the blend is 0.4 toward the target and 0.6 up at any range. Raising the lerp factor instead would still leave the arc dependent on distance.

In the monster test, after the facing check for a spot, I add a branch for EnemyTumbler. It takes the rigidbody through GetComponent<Enemy>().Rigidbody.rb. It runs the simulation for up to 1.5 seconds until velocity.y exceeds 1, so the check lands once the leap is under way. Then it asserts that the vertical speed is greater than the horizontal speed, and prints the velocity if that fails. For a target at roughly the same height, the corrected blend should hold that inequality. The flat leap from the old code should fail it.